The tuple element in GraphExactKnn.SelectTopK is named scoreValue, in lower camel case. Other tuple elements in the code use PascalCase, and the comment and deconstruction around it follow the odd name. The same naming and readability tidy-up is running across the graph index code. Names should be consistent so readers don't stumble over them. Behaviour must stay exactly as it is.

SelectTopK takes a list of (ulong VertexId, float scoreValue). It sorts that list in place by descending score, with ties broken by ascending vertex id, truncates it to k, and wraps each entry in a GraphVectorSearchHit. The VertexId/scoreValue pair is inconsistent, and the comment above the method repeats the "scoreValue" wording. I'll rename the element to Score so the pair reads VertexId/Score. I'll also rename the deconstructed local to score and update the comment. The IVF index's candidate list already uses (ulong Handle, float Score), and its centroid ranking moves to Score as well, so the naming lines up.

Tuple element names don't change the underlying ValueTuple type. Callers that build the list with other element names still convert without trouble, so probably nothing else has to change. I'll still check call sites that read .scoreValue by name. The sort comparison and truncation logic stay identical, and no semantics move. A test should pin down descending order, tie-break by lower vertex id first (0.9 at id 4 before id 7), and truncation to k.